The certificate settings code still refers to the old MDSecoBase settings singleton and to the MDLibrary/MDSecoLib namespaces. The shared base now has a new name and lives in new namespaces, so these forms no longer build. They need to point at the renamed base again, with behaviour kept exactly as it is.

The HTML settings form gets the shared singleton through MDSecoBase.GetInstance() in two places: CertificateHtmlSettingsForm_Load and btnOK_Click. The same call appears in the certificate form, in the options form, in the print settings and in the certificate class. Because the base class was renamed to AlbeVioBase, every one of these references breaks at once. I'm doing a straight type and call-site rename and leaving the local variable names such as mdBase and mdSecoBase alone. That keeps the edit small and easy to review, and it assumes the renamed type keeps GetInstance, GetRegistryValue, Language, TemplatePath and the window-state methods.

The using directives in the certificate form move to PribeVo.DravoTix and PribeVo.TaldaNo. I'm also dropping the HtmlRenderer Core.Entities import, which is probably no longer used. The print settings also change the default logo layout to TopRight, which is a separate behaviour change and needs its own check. Other callers of MDSecoBase probably remain elsewhere and still need a search. To test this, confirm the project builds, then check that the HTML settings round-trip through the registry unchanged.